Property setters in these generated classes raise a change notification whenever a different instance is assigned, even if it holds exactly the same content. Listeners then react to changes that did not happen. Assigning an equal value should no longer raise a notification.

Each setter, such as those for Username, any and anyAttribute, casts both the incoming value and the backing field to object before comparing. That forces a reference comparison, as the comment above the Username check says. So a distinct string with the same text still counts as a change and fires NotifyPropertyChanged. I plan to drop the casts so the comparison uses the type's own != operator. Where the type overloads equality, as string probably does for Username, equal content stops firing. Where it does not, which is probably the case for the any and anyAttribute collections, the comparison stays by reference. The operator also handles null on either side, which calling value.Equals would not. I prefer it over EqualityComparer because it keeps the generated pattern simple.

The comment about reference comparison becomes wrong for Username and needs rewording. The same cast pattern probably appears in the other generated classes and needs the same edit. A test should pin down three cases. Setting an equal but distinct string raises no event. Setting a different value raises exactly one event. Assigning null over null raises none.